The base object fields for the object type code and the object name have unclear names, `a000` and `a000a`, and they are read and written in many places, including list-or-array iteration and record creation. Readers can't tell what these fields hold without tracing them back. The fields should have names that say what they are, and every use across the codebase should be updated to match. Behaviour must stay exactly the same.

In this file, `a000` is compared against 10 to decide whether a record object is a `WelvirioList` or a `WelvirioDynArray`. That choice picks the size, the cursor reset (list start versus -1) and the element fetch. `a000a` receives the record name so Find can locate it. Elsewhere `a000` is compared with `ObType.VIEWPORT`, `HANDLER` and chart and legend type codes, and constructors assign type codes to it, so it is plainly the object type. `a000a` appears in `DebuggerDisplay` as the Name and is set to strings like "Token", so it is the name. I'll rename them to `object_type` and `name` on the base object. I'm not adding alias properties, because keeping both names alive would keep the confusion. `a025` is a separate field and stays as it is here.

The rename has to reach every reference, including wrapper properties like `ObjectType` in the connection class and the `DebuggerDisplay` format strings. Those strings aren't compiler-checked, so they need a manual search. I still need to check for any reflection or serialization that uses field names. The existing list/array iteration and message-building tests should pass unchanged. The compiler will flag any code references I miss, but not those inside strings.